Several scheduling helpers have names that hide what they return. `Sequence.TotalFor` gives a count of slots per task. Task-link costs and offsets are really minutes and slots before or after a task. Min and max "hours" are actually rule weights. The names should say what the values mean, so that readers stop misreading units and behaviour doesn't change.

In this constraint report code, the per-assignment length comes from `sequence.TotalFor(assignment.Task.Index) * slotMinutes`. Multiplying by slot minutes is only right because `TotalFor` counts the slots given to that task across the sequence's segments, and the name doesn't say so. I'm renaming it to `SlotsOfTask` in `Sequence`. That makes the unit conversion read correctly at both call sites here: the HTML table row and the penalty loop that builds `ConstraintRule` items. A day with no sequence still reports 0, and the tolerance check on length is untouched.

This is a pure rename with no behaviour change. I'm doing it alongside related renames: `GetShiftBounds` to `MatchShiftPattern`, the `TaskLink` start and end cost and offset to minutes and slots before and after, and min/max hours to weight. Every caller of the old names probably needs updating, or the build fails. Existing report and penalty tests should pass unchanged, with the same lengths and penalties as before.